The by-name lookup for detail names is easy to confuse with the other name lookups that take an already loaded DataTable, because both share one method name. Callers that resolve PR_DETAIL_NAME should use a clearly distinct lookup so readers can tell the two apart.

When a PR_DETAIL_ID is selected, this voucher code fills PR_DETAIL_NAME through TableManager.GetNameFieldValue. It passes the table name "DM_PR_DETAIL", the name column, the key column and the selected id. Other name lookups in the project, such as the DM_JOB and DM_ITEM ones, go through helpers that take a DataTable from the manager's DataSet. Two call sites carry comments explaining that this is the overload that takes the table name plus the name and key columns. That is a sign the shared name is misleading. I'm giving the by-name variant its own name, QueryValue. I'm not adding yet another comment at each caller, because a comment can't stop the wrong overload being picked.

The arguments stay the same, so the result for a given id should not change. The else branch for an empty id is untouched. Every caller of the by-name overload has to move over at once. That includes the POS sale code, the print parameter providers, the asset adjustment report and the voucher reports, plus other files I still need to check. A compile will catch any I miss if the old name goes away. A test should confirm that a known PR_DETAIL_ID still yields the same PR_DETAIL_NAME as before.